The phone-interface data access code hides ordinary .NET operations behind opaque helper calls. String comparison, string joining, SQL formatting, reading a StringBuilder's text and picking a table out of a DataSet all go through wrappers with unclear names, such as Support.StaticHolder079.IsEqual, Support.InstanceHolder0523.JoinStrings, Support.InstanceHolder0132.ToStringValue and the Marker009/DataSetBuilder pair. This makes the query methods hard to read, review and debug. The wanted outcome is that these methods express those steps in plain framework calls. Each method must build the same SQL, select the same table and return the same result as it does now.

Two methods in this class end the same way. They build SQL into a builder, turn it to text with Support.InstanceHolder0132.ToStringValue and run it through Support.SingletonHolder022.ExecuteDataSet. Then they hand the DataSet to Support.DataSetBuilder.SelectFirstTable and pass that result, together with an index from Support.IntConstants, to Support.Marker009.ToDataTable. The second method also compares the employee value from Support.Marker058 using Support.StaticHolder079.IsEqual. It joins the dtd string array with Support.InstanceHolder0523.JoinStrings and formats the result with Support.SingletonSentinel039.BuildSql. The names say nothing about what the calls do, so a reader has to chase each one to learn it is a plain equality check, a concatenation or a format.

My plan is to replace each wrapper with the framework call it stands for. That means string.Equals for the check, string.Concat for the array, string.Format for the SQL template, ToString on the builder, and indexing into Tables for the result. I am leaving the other Support calls alone, since some may hold real logic: GetDbHelper, GetValue, WrapSql, ReportLogger, BuildCondition, ExecuteDataSet, and the IntConstants and StringTable lookups. Removing them too would widen the risk for no readability gain here. The table index stays whatever Support.IntConstants.GetInt(325452) and GetInt(325496) return. I am betting that the select-first and to-datatable pair reduces to Tables[index]. That bet needs a look at both helpers before I commit.

Edge cases depend on how the wrappers behave. string.Equals with two string arguments is ordinal and handles null. If StaticHolder079.IsEqual ignored case or trimmed, the empFilter branch would change. string.Concat treats null entries as empty, and JoinStrings should be checked for the same behaviour. string.Format will throw on stray braces in the joined text. That is fine only if BuildSql was also a plain format. Tables[int] throws when the index is out of range, and the old helper may have returned null instead.

Sibling classes use the same wrappers, including InternalHolder122.IsEqual and StaticHolder089.Append, so the same substitution should be applied across them together. Tests should feed fixed inputs through both methods and assert that the SQL text sent to ExecuteDataSet is byte-identical before and after. They should cover Marker058 values that match and do not match, including case variants, to pin down the comparison. They should also confirm that the returned DataTable is the same table as before.